When a configuration message carries installer metadata that lists no Windows module (for example, only a Linux one), the agent still falls back to the previously stored module and goes on to download and run the installer. That metadata should cause nothing to be downloaded or run, while messages that carry no installer metadata at all should keep using the stored module.

Once an MSP_LWT_S1 entry is found, the method picks `_ilwtConfig` from `LwtMetaDataDict` at key 0 when that key exists. Otherwise it falls back to `LwtConfig.Instance`, saves it and carries on. The fallback cannot tell two cases apart. In one, no `LwtInstallerMetaData` value arrived at all, and keeping the stored module is right. In the other, metadata arrived but held no Windows entry, because `ParseTconfig` produced no key 0 or returned null and left an empty dictionary. In that second case the agent goes on to install a module the server no longer offers for Windows.

I'll set a local `lwtMetaDataFound` flag in the branch that handles `LwtInstallerMetaData`. The selection then branches on that flag instead of on `ContainsKey(0)`. When metadata is present, indexing key 0 directly throws if it is missing. Execution leaves the block before `Save()` and before any download or run, and probably lands in the handler of the surrounding try. I still need to check that this handler does nothing that counts as progress. The doc comment should describe the three outcomes. The test should change a Windows entry to Linux, then assert that the state stays `unknown` and that no installer file appears in the temp folder.